When the file error list is written to XML, each entry's name and message are wrong. The name comes out as the message text and the message is looked up by that text, so it is usually empty. Each entry should show the real file name and its message.

Right now the loop walks `Data.Values`. For a string value it writes the value as the `XML_ATT_fileerrName` attribute and then uses that same value as a key into `Data` to get the message. Callers store errors as `Data["a.txt"]` holding the message text. So the file name never reaches the XML. The name attribute gets the message, and `Data[message]` probably finds nothing, which leaves the message attribute null or wrong. The comment above the loop states the same mistaken "value is a key" idea, so it needs rewriting to say that the key names the file.

I'll loop over `Data.Keys` and read each value with `Data[k]`. That keeps the existing `is CheckRigo` / string branching as it is. Iterating `DictionaryEntry` pairs would also work, but the key loop touches less code. The name comes from `k.ToString()`, so a non-string key still gives a name. Keys whose values are neither CheckRigo nor string are still skipped. A test should check that `Data["a.txt"] = "boom"` produces one file error element with name "a.txt" and message "boom", and that CheckRigo values are handled as before.